When a query returns several result sets as a DataSet, the editor does not show one result tab per table. Only one tab ends up usable, and the result counter is too low, so the cleanup after execution trims tabs wrongly. The Stop button also stays disabled while a query is running. Every returned table should get its own tab, and the query should be stoppable while it runs.

In the method that builds result tabs, the DataSet branch loops over ds.Tables but reuses a single TabItem. Each pass only rewrites its Text and attaches a new OutputDataView, so only the last view stays linked to the item. ResultCounter also goes up by exactly one per call no matter how many tables came back, and RunWorkerCompleted trims tabs based on that count, so a multi-table result probably gets trimmed wrong. I'll create a new DevComponents TabItem at the top of each loop pass, so every table gets its own item with its own view, and the method still returns the last one. For the counter, I'll keep the existing ResultCounter++ at the end, which every branch shares, and add ds.Tables.Count - 1 inside the DataSet branch. That way other result types are untouched. A DataSet with zero tables would subtract one. That edge case is worth checking, because the tabItem passed in would then be returned unchanged.

Separately, the execute path disables btnExecuteAll but never enables btnStopQuery, so a running query can't be cancelled. I'll enable it there. Whether it gets disabled again on completion still needs a look. A test should run a batch with several SELECTs and check that there are that many distinct tabs with correct titles, that ResultCounter matches the tab count, and that Stop is enabled during the run.